When a sync run's log is reloaded from its saved file and the run goes on logging, new entries are numbered from zero again and their keys collide with entries already there, so new messages vanish silently. The log numbering should carry on after the loaded entries.

Today LogItemCounter is static. All instances share one counter, and every constructor call sets it back to zero, including the call deserialization makes. LogIt keys the log by that counter, and TryAdd drops an entry without error when its key already exists. After a load, the next entries reuse keys that are taken and disappear. Two runs alive at once also step on each other's numbering. I am making the counter an instance property so it is saved and restored with the log. Reseeding the counter from the highest existing key after a load would also work, but that adds a step every loader would need to remember to call.

The property-setting helper checks HasProperty before calling SetValue. HasProperty passes BindingFlags.Public with neither Instance nor Static, which matches nothing, so that check needs Instance added. The code that sets values should also check the object it is given rather than its Type. Anything that reads LogItemCounter through the class name probably needs to change to use an instance. A test should build a log, serialize it, load it back, log again, and check that the new entry is kept under a fresh key.